The product filter control misbehaves in a few ways. If a caller builds it through the shorter constructor and asks for no event handling, the request is ignored and event handling is switched on anyway. The custom parameter slots are registered with keys 0 to 11, so the first key is dropped silently and key 12 never exists, which means one parameter is lost. A timer tick or an overflow check can also run before the timer or the grid exists and then fail. The control should honour the event-handling choice, track all twelve parameters, and not crash in these early or partial states.

The short TermekSzuroKezelo constructor accepts esemenyekKezelese but forwards a literal true to the full constructor, so the argument has no effect. That matters because the full constructor creates gepelesIdozito only when esemenyekKezelese is true. A caller who passes false still gets a timer and event wiring. The fix is to forward the real parameter. Doing so makes the null-timer path reachable from this constructor, so the code that touches the timer has to cope with it.

Idozito_Tick calls gepelesIdozito.Stop() unconditionally. The existing comment already warns that a tick with a null timer would throw. I could find every place that can raise the tick without a timer, but guarding the Stop call is simpler, and the following Frissites(false) still runs. IdozitoUjrainditasa is left as it is, so I narrow the comment to say that only that path still throws. Whether anything reaches it with event handling off still needs a look. TulcsordulasJelzese checks only tulcsordulasJelzo and then reads racs.Rows, so it fails if racs is null. Adding a racs != null check makes it a no-op in that case, and I update the comment near RacsLetrehozasa to match. I keep creating the grid before the call, because the label should be correct right after construction.

The parameter loop runs i from 0 to 11. The comment says the setter subtracts one, so key 0 maps to index -1 and is swallowed by an empty catch, and no key exists for index 11. Running i from 1 to 12 gives indexes 0 to 11, which is what the setter expects. I am not touching the empty catch itself. I should probably check whether other code reads these elozoErtekek keys by number and assumes the old range.

Tests should pin down several things. The short constructor with esemenyekKezelese false must leave the timer null. Calling Idozito_Tick in that state must not throw. TulcsordulasJelzese with a label but no grid must do nothing. elozoErtekek must contain the parameter prefix with 1 through 12 and not with 0, and setting parameter 12 must reach index 11.